isObjInView2D treats its FOV argument as a raw cosine threshold instead of an angle, so an FOV of 90 gives a cone of roughly 60 degrees either side. FOV should mean the full view angle in degrees, so callers get the cone they ask for.

Right now isObjInView2D normalizes the vector from obj1Pos to obj2Pos, takes its dot product with obj1Dir, and compares that straight against FOV / 180f. That is a linear mapping onto a cosine. FOV 90 demands a dot of 0.5, about 60 degrees off-axis, or a 120-degree cone. FOV 180 demands a dot of 1, which only passes when the object sits exactly on the axis. The doc comment even describes this quirk. The fix is to compare the dot product against the cosine of half the angle, Mathf.Cos(FOV * 0.5f * Mathf.Deg2Rad), and to rewrite the summary so it says FOV is the full angle in degrees.

I prefer this over having callers pass a precomputed cosine, because the parameter name FOV promises an angle. Edge cases to keep in mind: FOV 180 gives a threshold of about 0, so the whole front half-plane counts, borderline included up to float error. FOV 360 gives -1, so everything counts. Values above 360 wrap oddly, though that is probably unused. An obj2Pos equal to obj1Pos still normalizes a zero vector, which depends on getVecNormalized2D and needs a look. Existing callers probably pass values tuned to the old mapping, so every call site needs a check for the changed cone width. A test should pin FOV 90 accepting about 44 degrees and rejecting about 46, FOV 180 accepting 89 degrees and rejecting 91, and an object straight behind being rejected.